The catch blocks in the event-firing and change-notification code of the Lanlara.DB connection class name their exception variables e2 and e3. No e or e1 sits beside them in any of these blocks, so the numbers suggest there are other handlers when there are none. This makes the handlers harder to read and review. The wanted outcome is that each of these catch blocks uses the plain conventional name, with logging, unsubscribing and client removal behaving exactly as they do now.

The helpers that queue work onto the ThreadPool and the helper that invokes client callbacks (FireEventDelegateHelper, FireChangeEventHandler and the code around them) all wrap their work in try/catch. Each catch hands the exception to LogRoute.Log.Write. In the callback path, the TargetInvocationException and general Exception handlers also log the "ErrorOnClientSide" message. They then call UnsubscribeEvent, and for HeartBeat events they also call RemoveClientInternal. The only oddity is the variable names e2 and e3. They imply sibling variables that do not exist in those blocks, and the same name means different things in different places.

I plan to rename every one of these variables to e. In C#, a catch variable is scoped to its own block, so sibling catches can all use e. The nested case also works: an inner catch inside the outer try can use e because the outer catch's variable is not in scope there. I still need to check that no enclosing lambda, local or parameter in these methods is already called e. C# rejects a local that shadows another in an enclosing scope, and the compiler would flag it. An alternative is a descriptive name like ex, but e already seems to be the short form in this code, and the goal here is only to drop the misleading numbering.

Nothing else needs to change. The handlers keep the same exception types, logging calls, order of statements and the HeartBeat-specific removal. No public surface changes. A test would only need to confirm that behaviour is identical. In particular, a client callback that throws should still be logged, unsubscribed and, for HeartBeat, removed. A clean build is the main check that the renames cause no scope clash.